The table grid's save-on-validate handler cannot attach to both the row-validated and grid-validated events, so the form does not build. Pending table edits should be saved both when a row is validated and when the whole grid is validated, such as when the user leaves it.

DGTabelaRowValidated is wired to both DGtabela.RowValidated and DGtabela.Validated. It declares its second parameter as DataGridViewCellEventArgs. RowValidated supplies that type, but Validated is a plain EventHandler that passes only EventArgs. VB's relaxed delegate conversion allows a handler parameter that is a base of the event's argument type, not a more derived one, so binding it to Validated fails. The body only checks TabelaUpdate and calls sqlupdate, and never reads e.

The simplest fix is to widen the parameter to System.EventArgs, which works for both events. Splitting it into two handlers would repeat the same one-line body for nothing. Dropping the parameters entirely would also compile, but keeping the normal sender/e shape reads better. No caller passes arguments directly, as far as I can tell, though I should search the project to confirm. A test should check that editing a cell and moving to another row triggers sqlupdate, and that leaving the grid with pending changes triggers it too. Neither should run it when TabelaUpdate is False.